The closet tests keep their own copy of the DressupScreen scaffolding. That covers the paper doll's player spawn, the banner and currency-box Text components, the six tabs, the grid item prefab, the colour selector and swatch, the buy panel, and the newsfeed manager. The dressup tests build the same parts in their own way. The two copies have already drifted apart, and each change to the closet prefab has to be made twice. The closet test should build its closet from the same shared setup. Separately, several tests look up the "Message" text with a long FindObjectsOfType query. They should use the test harness's lookup instead.

Right now `Closet()` makes an inactive DressupScreen and then wires it by hand. It adds a CharacterSpawn under `closet.paperdoll`, puts Text on the spirit and social banners and on both currency boxes, and fills `m_Tabs` with six DressupTab objects. It then sets `m_GridItemPrefab` by reflection and adds a Button to it. It also builds a ColorSelector with a toggled-on selector button, a ColorSelectorSwatch with Toggle and Image, and a BuyItemPanel, and creates a "Newsfeed" NewsfeedManager. The dressup tests' own closet builder does almost exactly the same under a "Closet Prefabs" root, inline inside a function that also wires the close button, the NewsfeedWindow and the VALNEBEX manager.

I'll pull the prefab-mirroring part of that builder out into an internal static `DressupTests.ClosetParts(closet)`. It covers the spawn, banners, boxes, tabs, item tile, selector, swatch, buy panel and newsfeed. The close button, NewsfeedWindow and VALNEBEX stay in the dressup builder, because they belong to that test's UI. Calling `ClosetParts` from `Closet()` then replaces the block of hand wiring. I'm not lifting all of `Closet()` into a shared helper. This test still creates its own "Prefabs" holder and registers a "Player" prefab with CharacterObject, CharacterComposite, CharacterAnimator and a blit material, so only the common part should move.

The order matters. `ClosetParts` has to run while the closet is still inactive, before `SetActive(true)`. Otherwise the screen's startup would run without its tabs and prefabs, and `RunUntil` on `m_IsReady` would wait on a half-wired object. The dressup builder calls it after `uiObject.SetActive(true)`, but the closet itself was created inactive, so that path is probably fine too. Both tests create a "Newsfeed" manager. Now each creates one per run through the shared part, so nothing is duplicated within a single test.

In the same pass, I'll switch the "Message" lookups here and in the version-check tests to `TestGame.Find<Text>("Message")`. The gold-tile test should still show "You need more coins" and `IsLocked(3)` after two clicks. The version tests should still see "could not be reached" and "out of date". The gold-tile test's existing assertions are what prove the shared setup builds a closet that behaves the same.